When I copy an entity, the copy is not independent. Adding an aspect to the copy also adds it to the original, and the same probably holds for flaws and limitations. The copy's xp also does not match the original's. A copy should keep the same stats and xp and have its own aspect, flaw and limitation lists, so that editing one entity never changes the other.

Right now DeepClone sets the clone's limitations, aspects and flaws fields to the very same collection instances the original holds. Its doc comment even says so. So "add aspect bold" on the copy mutates Bob's list too. I'll give the clone new ObservableCollection instances built from the source lists, so later edits stay separate. I'll assign them through the Limitations, Aspects and Flaws properties rather than the raw fields. The setters probably hook change handlers that the owning entity relies on; that still needs a check. limitationNotes keeps being copied as it is now. I'll also rewrite the summary comment, which currently documents the sharing.

Copying also loses xp. The statistic constructors call CalculateXpFromValue but throw away the result, so cloned stats start at zero xp until Value is set again. Those constructors have to store the result in xp. SquareValueStatistic also has to mark itself used when it is built with a positive value. A test should copy Bob with an aspect and stats, then check that the copy shows the same 33 xp and the brave aspect. After adding bold to the copy, the list should show Bob still with only brave and the copy with brave and bold.